Two handlers in this file that add asset-mapping group nodes use short, unclear local names. One is the handler that creates a top-level group with warning rules. The other inserts a group under a parent chosen from ddlGroupNodes. The first uses `id_` for the new node number. The second uses `nm` and `grp` for the group name and parent. A reader has to trace each one back to the request field or SQL parameter to see what it holds. Please give these locals names that say what they are. Behaviour, SQL text and returned data must stay exactly as they are.

The first handler reads the highest computername from tsysassetmappingnodes with SELECT TOP 1 … ORDER BY computername DESC and converts it with Convert.ToInt32. If the value is below 900 it uses 900; otherwise it adds one. It then inserts the node with @computername set to that value and @newparentid set to DBNull.Value, and returns the number as a string in the row array. The variable holding it is `id_`. The trailing underscore is unclear and suggests a clash with another `id` that doesn't exist in this scope. The second handler parses ddlGroupNodes into `grp` and stores groupname in `nm`, then binds them to @parentid and @groupname. Those short names hide that `grp` is really the parent node id.

I'm renaming rather than restructuring. `id_` becomes `id`. `nm` becomes `groupname` and `grp` becomes `parentid`, matching the SQL parameter names they feed, so the binding reads one-to-one. I could have used `gname` in the second handler to match the first, but mirroring the column and parameter names is clearer and keeps each handler self-consistent. I'm leaving `gname`, `SQLrule` and the other locals alone to keep the change small.

The risk is collisions. Before finalising I need to confirm that no other `id`, `groupname` or `parentid` is declared in the enclosing method, lambda or class scope where these now live, so the compiler doesn't reject a duplicate local or silently shadow a field. Every use inside each block has to be updated: the insert parameter, the returned `id.ToString()`, and the two parameters in the second insert. The threshold logic, the Int32.Parse of ddlGroupNodes and the SQL strings stay as they are. A check should confirm that both handlers still insert the same rows and return the same values: a new top-level node gets 900 or max+1, and a child node gets the requested parent id and name.